Callers need a simple way to get the first component of a given type from anywhere below a transform, excluding the transform itself, and get null when there is none. Today they have to walk the hierarchy by hand at each call site, which is repetitive.

The Transform extension class already offers helpers such as RemoveAllChildren, but none that searches descendants for a component type. I am adding a generic method constrained to Component that walks children in index order. For each child it checks that child's own GetComponent first and only then recurses into the child's subtree. It returns the first match and null when the loop ends without one. The object itself is never inspected. That is the point: GetComponentInChildren would also return a component sitting on the root. The order is depth first, so a deep match under an earlier child beats a shallow match under a later sibling. I will say that in the doc comment.

Comparing with == null goes through Unity's overloaded equality, so destroyed components count as missing. Inactive children are still searched, since nothing checks activeSelf. The other callers probably need to switch over. Tests should cover a match on the root alone returning null, sibling-versus-depth ordering, and a childless transform.